The promo bundle test blocks its thread on the background server task with a synchronous wait. That can tie up or deadlock the test runner's thread and hides exceptions behind an aggregate wrapper. The test should await the serving task asynchronously and still check the same cache behaviour.

Right now PromoBundleIsDownloadedOnceThenReadFromTheCache is a synchronous void test. It starts a serving task that writes the promo JSON to the listener, calls Restart(address), and then calls serving.Wait(). Blocking on a Task inside an xUnit test can hold up the runner's thread. Any failure in the server lambda also comes back wrapped in an AggregateException instead of the original exception. xUnit supports async Task tests, so the direct fix is to make the method async Task and await serving. I prefer that over GetAwaiter().GetResult(), which still blocks.

The assertions that follow stay as they are: the bundle file under dataFolder/bundleFolder exists and Find("CrossPromoButton") is not null. I need to make sure System.Threading.Tasks is reachable in this file, probably through an existing using or implicit usings. Restart and the rest of the GameTest helpers stay synchronous. The test should keep pinning down that the first start downloads the bundle and a later start reads it from the cache.